The ordered cash-register monitor runs an opening tick and then a closing tick on every interval. A cash close can therefore reach the server before that session's pending movements have been sent. Closes should wait until openings and movements in the pending folder have gone out, so the server always gets apertura, then movimientos, then cierre for the same correlativo.

Today MonitorAndProcessJsonCajasOrdenado calls CajasJsonWorker.ProcesarTickApertura and then CajasJsonWorker.ProcesarTickCierre unconditionally in every tick. When a movement file such as cajas.movimiento.insert sits next to a cajas.cierre file for the same correlativo, the closing tick can send the cierre in the same pass, before the movement goes out. The apertura tick is probably also the one that dispatches movements, given maxPorVuelta. I plan to use its return value, which I expect is a count of files sent, and run the cierre tick only in a tick where apertura sent nothing. That gates closes on the non-close work being drained without adding correlativo matching inside the worker. The cost is that closes are delayed by at least one extra interval whenever other traffic is pending. I still need to confirm that ProcesarTickApertura returns that count and that files it routes to errors don't keep the count nonzero. If either fails, the cierre would be blocked indefinitely. I'll also update the method's summary comment.

The existing ordering test in the test suite should gain a movement file between apertura and cierre. Running with maxPorVuelta of 1, it should wait for three files in the ok folder. It should then assert that the received paths are exactly apertura, movimiento/create, and cierre/v2, in that order.